The inventory tests treat armour as an afterthought. Every weapon goes through a small helper, while every armour piece is added with its own inline call and ad-hoc branch. The sale-price table has no grade-1 armour, and the decompose test never breaks down a top-grade armour piece. That test also starts by decomposing whatever happens to be the user's first starter weapon, so it depends on starter inventory order. I want weapons and armour seeded the same way, armour covered at both ends of the grade range, and tests that don't depend on starter items.

Right now the file has a `Weapon(u, code)` helper that calls `Game.Server.AddWeapon` and returns the id. Armour is always added by calling `Game.Server.AddArmor(...).Id` directly. Two tests, the sale-price one and the decompose one, need both kinds in one list, so each spells out its own `StartsWith("weapon") ? Weapon(...) : AddArmor(...)` inside a loop that fills a preallocated `ids` array. The same choice is written out twice, slightly differently each time. That is why armour cases get skipped when someone extends a table.

I'll replace `Weapon` with an `Item(u, code)` helper that makes that choice once. Codes starting with "weapon" go to `AddWeapon` and everything else goes to `AddArmor`. The catch-all is fine because every call site passes only weapon_ or armor_ codes, but a stray material code would silently hit `AddArmor`, so I'll keep call sites to equipment codes. With one helper, the seeding lambdas become a `Select(...).ToArray()` assigned to `ids`, which also works for the equip test's four-item array. The file already uses LINQ's `Select`. I'll also switch the price table from `Tuple.Create` to tuple literals. `p.Item1` and `Item2` still read the same.

For coverage, I'll add `armor_light_01` at 400 to the sale table, matching the grade-1 weapon price. The armour tab switch used to fire when the loop reached "armor_light_02". That code is no longer the first armour, so keying on it would click a grade-1 armour id while still on the weapon tab. I'm keying the switch on index 8, where the armour block now starts, the same index-based style the decompose loop already uses. I thought about matching `StartsWith("armor")` with a first-seen flag instead, but both tables are hand-ordered with weapons first, so the plain index is simpler. The downside is that reordering the table means updating that number.

The decompose test is the subtler part. It currently decomposes `Game.User.Weapons[0]` before the loop, which is some starter weapon of unknown grade. I'll drop that step and put `weapon_sword_01` explicitly at the head of the list, so the grade-1 gem comes from an item the test owns. I'll also swap `armor_robe_03` for `armor_heavy_04` so a top-grade armour gets decomposed. The armour tab switch then moves to index 4. The expected gem counts follow from one gem per item of its grade. The item_m_04 and item_m_05 counts stay at 6 and 2. item_m_06 drops from 2 to 1 now that only `weapon_sword_03` is grade 3. item_m_07 rises from 1 to 2 with both grade-4 pieces.

The remaining weapon count goes from 3 to 4. The test now adds four weapons and decomposes exactly those four, rather than adding three and decomposing four. So the count should equal the starter weapon count, probably four. Armour stays at 2 because two are added and both decomposed.

The test should pin down the exact per-grade gem vector, that only the decomposed pieces leave the bag, and every sale price including the new grade-1 armour line. J32, J34 and the equip test only need their calls switched to `Item`, but they should still pass unchanged, which shows the helper behaves exactly like the old direct calls for both kinds.